The polling loop that reads the Instance table from the config database builds an SqlCeConnection on each pass, uses it only for its connection string, and never disposes it. Please drop this wasted, undisposed object so each iteration carries no dead code.

Inside the while (true) loop, connStr is built from the executing assembly's directory plus ConfigDatabase.sdf. A SqlCeConnection named connection is then created from "datasource=" + connStr, but its only use is reading back ConnectionString to build a second SqlCeConnection for sda.SelectCommand. The first object is never opened or disposed, so every iteration leaves another connection instance for the finalizer. I'll remove it and build the command's connection straight from "datasource=" + connStr. The string is identical, so Fill against "Instance" behaves as before.

I'm not taking on the adapter's own connection lifetime here. Fill opens and closes it, but nothing disposes it. A using block would be the next step and still needs a look. Related cleanup elsewhere, such as the unused insertRowCount from ExecuteNonQuery, follows the same aim. A test should check that the Instance columns still load from the same data source.